The upgrades screen reads each player's defensive and offensive ability entries out of the player stats table using bare numbers (5 and 6). This happens when hiding a player's buttons and when building the cooldown description text. Nothing ties those numbers to the button identifiers the rest of the screen already uses. If the stat layout shifts, the screen silently shows the wrong ability or cooldown text. These lookups should follow the same named identifiers as the rest of the screen, with unchanged behaviour.

Right now the upgrades UI reads `gameStats.playerStats[idx, 5]` and `[idx, 6]` in two places. One is the routine that pushes a player's buttons off-screen, which uses these values to pick which `defensiveAbilityButton` and `offensiveAbilityButton` entry to move. The other is the description update, which uses them to index `DEFENSIVE_ABILITY_COOLDOWN_REDUCTION` and `OFFENSIVE_ABILITY_COOLDOWN_REDUCTION`. Only the first place labels the numbers, and only with inline comments. The same description method already branches on `ID_DEFENSIVE_COOLDOWN` and `ID_OFFENSIVE_COOLDOWN`, so the class already has names for these columns. The stat reads just don't use them.

I'll replace the literals with those existing identifiers rather than add a second set of constants just for stat columns. That keeps one name per slot, and the buttons and the stats stay in step. This only preserves behaviour if `ID_DEFENSIVE_COOLDOWN` is 5 and `ID_OFFENSIVE_COOLDOWN` is 6. I still need to check their declarations before relying on that. If the values differ, the swap would change which stat column is read, and I'd need a separate name instead. I should also look through the rest of the class, and any other code indexing `playerStats`, for further bare 5s and 6s that mean the same columns.

No new logic is involved, so a test should pin behaviour down. For a player with known defensive and offensive stat values, the description for each cooldown button should be the right prefix plus the matching cooldown-reduction entry. Hiding that player's buttons should also move the ability button selected by that stat value. Both results should match what the current code produces.